When an entry is opened or refreshed in the entry editor, the number field does not reliably show the entry's stored number; it can keep a stale value from before. The number box should always reflect the entry's current number so users see and edit the right value.

In the refresh path that fills the editor, the code sets nameTextBox from entry.dtp and toggles kindComboBox.Enabled, but it never pushes this.number into numberUpDown. Whatever the box held before stays visible. The other path, which raises Maximum to 16776415 and calls PackingUtils.SplitBytes on entry.dto to fill kind and number, does assign the value, but only while the control may still be disabled and before the name is set. I'll add the assignment to the refresh path, right after kindComboBox.Enabled is set. In the other path I'll move it to after numberUpDown.Enabled is set to true. That way the value lands on a configured, enabled control. It probably also matters if a ValueChanged handler depends on the enabled state, which I still need to check.

Both assignments sit inside try blocks whose catch swallows errors. If this.number falls outside the control's Minimum or Maximum, the set would throw quietly and leave the box stale. In the refresh path, Maximum must already cover the number at that point, which I should confirm. A test should load one entry, then another with a different number. It should assert that numberUpDown.Value equals the split number each time, including the largest allowed value.